This generated binding file for the pci_device_overrides reports namespace imports many namespaces that it never uses, such as the byref, converter, error, helper, stub, validator and protocol ones. The unused imports clutter the file and trigger compiler and analyzer warnings. Only the imports the file actually needs should remain.

The header pulls in a long list of evteto.vapi namespaces. The file probably uses only types from evteto.vapi.bindings, evteto.vapi.core, evteto.vapi.data and evteto.vapi.bindings.type, along with System and System.Collections.Generic. The other usings appear to be a generator template that every binding file receives whether it needs it or not. I am keeping the set the body probably relies on and dropping bindings.byref, converter, error, helper, info, stub, validator, vapi.lib, protocol.client.msg and data.serializers.cleanjson. I am not adding aliases or fully qualifying names, because that would make the file harder to read.

The risk is that something in the body, such as a stub base class, a converter or a cleanjson serializer, quietly depends on one of the dropped namespaces. So I need to check the rest of the file, and rebuilding is the real test. A clean compile with no unresolved-type errors, and with the unused-using warnings gone, is what a check should confirm. The sibling generated files probably need the same cleanup.